Editing a profile's birth date can store the wrong date, or fail to store it, when the machine's culture orders day and month differently from what the database expects. A birth date edited in any culture should be saved exactly as entered.

In the Profile class, the BirthDate setter builds the UPDATE statement by concatenating the DateTime straight into the SQL text. That turns it into a string using the current culture's format. The database then parses that literal in its own way. When the two disagree on day/month order, a date like 5 March can be read as 3 May. A day above 12 would probably make the parse fail rather than swap. I'll format the value explicitly as "dd/MM/yyyy HH:mm:ss" so the day/month order no longer depends on the current culture. A full rewrite to parameterized commands would touch the shared OleExecuteNoQuery helper, which is a bigger change than this needs. I still need to check that the database reads this day-first format correctly, and whether other setters that build SQL the same way have the same problem.

The existing profile-edit test uses 21 March. A day of 21 cannot be taken as a month, so the test can't reveal a day/month swap. I'll change it to 5 March 1975, 10:30, where day and month are both 12 or under. If the stored value gets swapped, the test fails. It should check that the BirthDate column reads back as the same date and time that was set.